Event delegates and their argument types in MaskFit.Tasks are scattered. Some delegates sit in the macro task's file while their argument types live elsewhere, and others the other way round. This makes events hard to find and invites duplicate or conflicting declarations. Each event's delegate and argument type should be declared together.

Right now the macro task file declares the SendUDPReportEventHandler, MacroDidFinishEventHandler and DidUpdateStatusEventHandler delegates and the TaskDidTerminateEventArgs class, none of which belong to the macro class itself. Meanwhile the per-event files for the daily check, nebulizer and date-time tick declare only a delegate, with the argument class somewhere else. I am pairing each delegate with its argument class. That means pulling these declarations out of the macro file and adding the argument classes next to their delegates. Everything stays in the MaskFit.Tasks namespace, so subscribers need no new usings. The odd names, NebulizerDidStopEventHandlerEventArgs and NebulizerWillShudDownEventArgs, stay exactly as they are, because renaming them would break every handler signature.

The main risk is declaring a type twice or dropping one. Each removed delegate and TaskDidTerminateEventArgs must exist exactly once in its new home. The argument classes that now move next to their delegates must also be deleted from wherever they lived, or the build fails with duplicate definitions. MacroDidFinishEventArgs, DidUpdateStatusEventArgs and SendFCommandEventArgs stay in the macro file. The check is simply that the solution compiles and the existing event subscriptions still bind unchanged.